Printing a write-off that is still new and unsaved does not work properly. The print should come from the saved document, so Печать on a new write-off should first ask whether to save it. On Yes, it should save the document exactly as closing the form with OK does, then show the print. If the user then closes the form with OK, nothing should be written a second time, and stock must not move twice. Separately, a write-off line that fails to save must leave party stock untouched, so that quantities never drift from the documents.

Today the only place a write-off is written is the closing handler. When DialogResult is OK, it counts the deleted and added lines before any update, because the adapter accepts the changes. It updates writeOffsRow first so a new document gets its Id. For ActionType.New it moves the list's current cell to the last row and copies the new Id onto every line. Then it updates stock.WriteOffLines, adjusts Lines by the net count, sets DocSum to sum, and accepts both the header and the lines. The print button has no way to reach this logic, so a new document cannot be saved from Печать.

I will lift that whole block into a private Save method, which the closing handler calls on OK and toolStripPrint_Click calls after the user answers Yes. A copy inside the print handler would be the easier route, but the ordering here is fragile. The counts must be taken before the updates, the header must be saved before the lines get its Id, and the totals must be set after the header update and then accepted. Two copies of that would drift apart. The reprice form has the same shape and probably needs the same treatment.

The main edge case is a save followed by closing with OK. Because Save ends by accepting the header and the lines, the later update should find no pending rows, and the line count should not change again. I still need to confirm that the ActionType.New branch does nothing harmful on a second pass, namely the cell repositioning and the Id copy, and that the print path leaves the form knowing it is no longer a new document. The other case is a line whose statement fails. The stock movement has to happen in the same statement or transaction as the line insert, so that an error leaves CD.Parties unchanged. I need to check how the line insert moves stock before I rely on that.

The test opens FirstForm and the write-off list, then creates a new write-off on a party of 5 with one line of quantity 2. A timer answers Yes to the message box and cancels the print preview, and the test invokes toolStripPrint_Click. It then checks that the line's document has DocTypeId 9 and that the rest is 3. After closing with OK, the rest must still be 3. Finally, it sends a line with DocId -1 straight through WriteOffLinesTableAdapter. That must throw SqlException, and the rest must stay at 3.